Level tests rely on several per-level helper kits, such as LevelKit001 and LevelKit102. These kits have overlapping but inconsistent helpers, and many tests reach into GameManager or UIManager singletons directly to check things like whether the exit is open. I want every level test to use one shared helper vocabulary, so that tests read the same way and are easier to write and maintain.

This Level104 test imports LevelKit102 statically and builds its 36 cells with Obj<Level104Cell>. At the end it checks that the exit stays shut by reading GameManager.Instance.GetCurrentLevelController().corridor.enabled directly, which is the only reason it imports Game.Managers. Other tests do the same job with different helpers: LevelKit001.ExitOn(), Entity versus Obj, Sound versus LastSound. The result is a grab bag. Each test couples itself to one kit, and many to manager internals. I am folding all of this into a single LevelKit.

For this file, the cells probably need a SpriteRenderer as well as a collider. So Obj becomes Drawn, the unified helper that adds a renderer, which keeps the old LevelKit102 behaviour. The corridor check becomes Kit.AssertExitClosed(). That keeps knowledge of the corridor in one place, so a later change to how the exit works touches one helper and not every test. With that, the Game.Managers import can go.

Other files need matching edits to move onto LevelKit: Item, Items, Cell, Take, Tap, LastSound. The test's assertions should stay the same in meaning. The rotated far cell must get a new openedDirections instance, the lamp must stay off, and the exit must stay closed.